The Visual C++ runtime check fails on machines that have a current x64 redistributable. Its entries are named with a year range such as "Visual C++ 2015-2022 x64", and the check reads the first year, 2015, so it decides nothing recent is installed. For a range, the last year should count, so a 2015-2022 package passes and a 2015-2019 package does not. The service check and this registry scan should also release the service and registry handles they open once they are done.

Check walks the 64-bit Uninstall key and, for each DisplayName that contains "visual c++" and "x64", runs Regex.Match with a plain four-digit pattern. That pattern takes the first four-digit run, so "2015-2022" gives 2015 and the entry is rejected even though it covers 2022. The doc comment already describes this failure, so it needs rewording along with the fix.

I could switch to Regex.Matches and take the last or largest year. A negative lookahead that skips a four-digit run followed by a hyphen and another four digits is smaller: the single Match call and the year comparison after it stay as they are. For "2015-2022" the match moves to 2022, a single year like "2022" still matches directly, and "2015-2019" resolves to 2019, which still falls below the limit. The lookahead only knows a plain hyphen; a name with spaces or a different dash around the range would probably still resolve to the first year, so that is worth keeping in mind.

While I'm here I'll fix the handle handling. The base key is reassigned to its subkey, which drops the hive key without closing it. Each subkey opened in the loop and the ServiceController in Is() are never disposed either. Using declarations take care of all of these. A test should feed the pattern "2015-2022", "2015-2019" and a plain "2022" and check which year it picks.